The fire tests never check what the power display shows after firing. After a shot, the display's value text should show the remaining stamina against the player's stamina cap, "11/12" in this scenario. A regression in that readout would go unnoticed, so the tests need to cover it.

The test scene sets up the player with score, audio, inventory and asset loading, but it has no stamina-level data. In the firing test I already assert that CurrentStamina drops by one after SetFiredState. I want to go one step further and check that fire.powerDisplay.valueText reads "11/12". The denominator is probably the stamina cap, and it likely comes from StaminaLevelStorage. Without that component and its imported data, the display probably cannot format a maximum.

So in setup I add a StaminaLevelStorage to the player, point its dataFileName at Data("StaminaLevels.csv"), and call ImportData right away, the same way the other components are configured directly. I'd rather load the real CSV than hard-code a level, so the test also exercises the data import. I still need to confirm that this CSV exists under the test data folder and that its first level gives a cap of 12. The assertion pins the exact text, which covers the separator format and that the display refreshes on firing.